Test sessions that stand up a NexusLauncher with a VirtualSpace and a plugin category do not fully clean up after themselves. When a session is disposed, forms it caused to open can stay alive. These include a 3D view, a module's splash screen and the settings form. The settings form and the VirtualSpace also stay registered in the shared Context. Later tests in the same run then reuse stale objects or see an extra asset space. Each session should leave the forms and the Context the way it found them.

Today the viewer test session's Dispose pumps Application.DoEvents until its wait loop ends and then deletes the asset folder. It never touches the forms that opened during the session. The Civ5 game session disposes forms whose type namespace starts with "Civ5NexusModes". That misses forms from other namespaces, such as launcher or module forms, and none of them come out of the Context. The settings form registers itself in the Context and is reused from there, so a disposed instance can be handed to the next test. The VirtualSpace is added with Context.Add through an inline new, so nothing holds a reference to it and nothing removes it.

I'd rather take a snapshot than filter by namespace. At construction I store the Application.OpenForms present as a field and keep the VirtualSpace in a field. On dispose I close out only the forms that are new relative to that snapshot, so forms belonging to the test runner or an enclosing session survive. I skip forms with InvokeRequired, because those belong to another thread and disposing them here would be wrong. Each form is disposed and also passed to Context.Remove, which probably just does nothing for forms never registered. The helper is public static, so the Civ5 game session can call it instead of its namespace filter.

Other sessions need the same treatment. The Civ5 asset session should keep its VirtualSpace and remove it on dispose. The launcher settings test should wrap its NexusSettingsForm in using and remove it from the Context. A test should check that after a session is disposed, no new forms remain open and the Context holds neither the session's VirtualSpace nor a settings form.